The visibility method on the UI panel base class, and every panel that overrides it, takes a parameter named `b`. The name says nothing about what it means. Callers and readers should be able to tell at a glance that it means "show this panel".

Today `UISubManager.Draw(bool b)` sets the GameObject active and the component's `enabled` flag from `b`. For children whose gamemode belonging matches the selected game mode, it also sets `child.enabled` and calls `OnActivated` or `OnDeactivated` based on `b`. All other children are forced off. Every override repeats the bare `b`: the scoreboard, options, ingame menu, loadout, choose-team, parent sub-manager and the rest. The name hides that the flag means visibility. The base comment about children following `b` reads poorly for the same reason.

I rename the parameter to `show` in the base class and in every override and forwarding call, and I update the base comment to match. The rename changes no behaviour: same types, same branches, same calls. C# does not require matching parameter names across overrides. Still, keeping them consistent avoids confusion, and it avoids surprises if anyone calls `Draw` with a named argument. Callers that pass the argument by position are unaffected. Callers that use the name `b` would need updating, so I still need to search the project for any. HUD_UI's XML doc still refers to `b`. Its `param` tag would then point at a parameter that no longer exists, so it probably needs a look too. No new test is needed beyond making sure the project compiles and panels still toggle as before.